When a saved game on the farm, 21st-century or age-of-empire tile set (currentSet 300, 400 or 500) is loaded, the first three theme backgrounds stay active along with the right one. Only the theme for the current set should be visible, as with the other sets.

Right now the branches for currentSet 300, 400 and 500 only turn on theme4, theme5 or theme6 and pick the matching prefab array (farmTilePrefabs, twentyFirstPrefabs, ageOfEmprePrefabs). They never turn off theme1, theme2 or theme3. So whichever of those was already active in the scene, probably theme1 as the default, still draws under or over the chosen theme. I will make each of these three branches turn off theme1 through theme3 before it turns on its own theme. That matches the branch's existing form and keeps the fix local. A shared helper that hides every theme would be tidier, but it would reach beyond these three cases. Whether theme4–6 also need hiding on other paths still needs a look.

A test should load a saved board at set 400 and check that only the 21st-century theme is shown and theme1–3 are not. It would be worth doing the same for sets 300 and 500.